The parts sale search misbehaves. When "全部" (all) is entered as the tag number or the amount, the search request fails instead of treating that field as "no filter". The search screens also hand raw where-clause text to the page and take it back unchanged on the grid requests, and the agent number is pasted into the query text. This controller should follow the same round-trip handling the parts transfer screens use, and pass the agent number as a query parameter. A "全部" tag number or amount should simply succeed and not filter.

Today the sale search action passes every form field through UIUtility.ChangAllTextToNull, then calls .Trim() on the ObuNo and Amount results. That helper probably turns "全部" into null, as its name suggests, so entering "全部" in either box throws a null dereference and the Json reply becomes an error. The other fields are passed straight on without trimming, so only these two calls break. I will coalesce each to an empty string before trimming. The search-SQL builder then gets "" rather than null for those two, and I need to check that it treats an empty string as "no condition" the same way it treats null.

The second issue is how the where-clause text travels. PartsStockIn and PartsSaleSearch return the built sql to the browser as is, and ListPartsStockIn and ListPartsSale take sql and searchSql back and put them straight into a query. The parts transfer controller is being moved to UIUtility.KeepSql on the outgoing text and UIUtility.KeptSql on the incoming text. I will use the same pair here so every grid works the same way. The incoming wrap has to happen at the top of both List actions, before getPartsStockIn or getPartsSale use the strings. Both outgoing Json replies need the matching wrap, or the grid will reject what the search just produced. Any place where the page builds or changes these strings itself would break under this scheme, so the views still need a look.

For the agent number, getPartsSale currently appends " AND AGENT_NO='...'" with single quotes doubled. I'd rather send the value as a SqlParameter named @agentNo and keep only the placeholder in the text. That means OBUCareOrderMgr.GetPartsSale gets a params object[] parameters argument and forwards it to Database.SqlQuery. Callers that pass no parameters still compile and behave as before. I build the parameter before agentNO is reused for the clause text, because the variable is overwritten. When agentNO is empty the clause is left out, but the parameter is still passed. An unused parameter should be harmless to SqlQuery, though it is worth confirming. Fully parameterising the date and operator conditions would be a larger rewrite of the where-builder, so I am keeping this change to the one value that comes straight from the request.

Edge cases: an empty sql or searchSql has to survive the outgoing and incoming wrap so the "sql and searchSql" versus format branch still chooses correctly. I am assuming KeptSql turns empty input back into empty, which needs checking. The REPORT_DATE fallback still appends to where unchanged.

Tests should drive both the Parts/SaleMgr and PartsReport/Sale flows. They should run a real search with a tag number, feed the returned text into ListPartsSale with the page's agentNO and menuNames, and assert that the sold IDs come back. They should also assert that a search with "全部" as both tag number and amount reports success. A shared SaleSearch helper in the tests keeps the long field list in one place.